Creating a PDF report for a file that is missing or fails to load gives no error today. The caller gets a report object whose page queries run against nothing useful. Load failures should be reported clearly, naming the file, and should not leave resources allocated.

In the TPdfReport constructor, FViewPrintQP is created and unlocked. When the unlock result is 1, LoadFromFile is called with the file name. Its result is stored in lResult and then ignored, so a bad path or an unreadable file yields a normal-looking instance. The doc comment states this openly. I want a failed load, once the library is unlocked, to raise an exception that names the file. The message will be "Can not load PDF file " followed by FileName. I am changing only the load path. The doc comment needs rewording so it describes the unlock and load cases separately.

Throwing from a constructor means the caller never receives a reference to dispose. So I free FViewPrintQP with TObjectHelper.Free before throwing, or the library object leaks. I still need to check whether any finalizer or cleanup path on this class or its base frees FViewPrintQP again. If one does, it would hit an already-freed object. Tests should check three things: a nonexistent file throws with the file name in the message, a valid PDF still constructs and answers page queries, and the failing case leaves nothing allocated.